Every small edit dialog, such as the class editor and the batch-edit forms, repeats the same six lines in its constructor: title, fixed dialog border, no maximize or minimize, centered on parent, and client size. Keep that setup in one place, so the dialogs stay consistent and are easier to maintain.

Right now the frm_class_edit constructor sets Text to "类别", FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets StartPosition to CenterParent and sets ClientSize to 300×160. frm_batch_byDays, frm_batch_classedit, frm_batch_itemAttach and frm_batch_pricetype repeat the same block with only the title and height changed. These forms already build their fields through DeviceEdit.AddField and AddButton, so the natural home for the shared setup is a helper on DeviceEdit. It takes the form, the title, the width and the height. A base form class would also work, but it would change the type hierarchy of every dialog for a few property assignments, and the code already leans on static helpers.

The helper has to apply exactly the same properties, and it has to run before AddField so the layout sees the right client size. Each call passes the dialog's own title and size: 300×160 here and 300×100 or 300×130 elsewhere. A test could build each dialog and assert its title, border style, box flags, start position and client size. The separate test cleanup that swaps an inline port probe for TestEnv.FreePort is unrelated.